When the same work item is queued twice on the Revit idle worker and one of those calls is cancelled, cancellation can withdraw the wrong queued call or leave the state unclear. Cancelling one call should withdraw only that caller's own queued entry. The other call should still run exactly once on the next idle pass.

Today, when a caller's token fires while its item is still waiting, the worker calls TryRemoveWorkItem with the work item itself. Under the lock, that method looks for the first queued entry whose WorkItem is the same reference. The comment claims this withdraws only "this exact instance". But if two callers queue the same WorkItem object, both entries match. The cancelled caller may then remove the other caller's entry and throw, while its own entry stays queued and runs anyway. I will pass the caller's own info entry instead and match entries by reference. Each call to ProcessWorkItemAsync owns exactly one entry, so this identifies it without any new key.

I am also changing the Canceled result branch. It currently calls ThrowIfCancellationRequested, which returns silently if the item stopped for some other reason. It should always throw OperationCanceledException, so Canceled never reports as success.

The test will queue one WorkItem twice, once without a token and once with a cancellable token, and wait for both WorkItemQueued events. It then cancels the second call and expects OperationCanceledException from it. Finally it calls Idle with the first and asserts the item ran once.